When a formula linkbase holds several links that reuse the same xlink labels, loading an assertion picks up variable arcs, fact variables, filters, messages and preconditions from the other links too. Assertions end up with wrong variables and messages. Each assertion should collect only what is defined in its own link. Also, building an assertion message currently crashes when a placeholder names an unknown variable, a variable that is not loaded, or a variable without a concept filter. Such placeholders should stay as written so the rest of the message is still produced.

The assertion loader starts from element.Parent, which is the link holding the assertion resource, and runs XPath queries for variableArc, factVariable, variableFilterArc, the filter kinds (conceptName, general, aspectCover, explicitDimension, instantDuration, scenario), generic arc, message and precondition. Every one of these expressions begins with "//". In XPath that goes back to the document root no matter what the context node is. So the parent is only nominally the starting point, and every element in the whole document with a matching from or label gets picked up. Labels are only unique within an extended link, so in a file where two links both use labels like "wp" or a shared message label, assertions pull in arcs and resources that belong to other links.

The fix is to anchor each query at the context node with ".//". Then only descendants of the parent link are searched. That matches how XLink resolves arcs: an arc's from and to refer to locators and resources in the same extended link. I could instead filter the results afterward by checking each element's ancestor. But that keeps the whole-document scan and spreads a second check through a dozen loops. Changing the path prefix is smaller and states what is meant. I also need to update the comment above the first query, which currently describes the document-wide search. Its note that labels are inserted unescaped, so an apostrophe breaks the query, still holds, because that part is not touched here. The query that looks up fact variables probably also runs from element.Parent. That is worth confirming, because ".//" only narrows the search if the context node is the link.

One consequence to watch: if some taxonomy relies on a resource sitting in a different link from the arc that points at it, that resource is no longer found. Per XLink that is not valid linking, so I accept it. Duplicate additions when two arcs share a label are a separate issue and are not addressed by this scoping.

The second problem is in ReplaceFactValue. It looks up the variable arc with FirstOrDefault and then dereferences varArc.To straight away, so an unknown placeholder throws a null reference. It then calls First on FactVariables, which throws when no variable has that label. That case becomes more likely now that lookups are scoped to the link. Finally, it reads ConceptName.Name, which fails for a variable that has no concept filter. I want each of these cases to return m.Value, the matched placeholder text, unchanged. That way one bad placeholder does not abort the whole message. The alternative is to substitute an empty string, but that would look the same as the legitimate case of no matching facts, which already produces an empty string. Leaving the placeholder visible is more honest.

Nothing else in the file should need changes for this. The rest of the replacement logic is unchanged: the Items lookup by QualifiedName and the comma join.

Tests should use a document with two links that reuse the same assertion-side labels. They should check that each assertion's VariableArcs, FactVariables, filters, messages and preconditions come only from its own link. For messages, they should cover a placeholder naming no variable arc, one whose arc points to a label with no loaded fact variable, and one whose variable lacks a concept filter. Each should come back verbatim, and a normal placeholder in the same message should still be replaced.